The demo program drives the print-ticket engine and prints results, but it never exercises the logger, so there is no sample showing the logger in use or proof that a log file is actually written. The demo should start logging, shut it down cleanly, and report what it wrote.

Today the program takes its folder from AppContext.BaseDirectory. It reads settings such as PageMediaSizeName, width and Title through the engine and writes them to the console. The Log class in the SolriRix namespace is never touched. The new tests call Log.Init with the base directory after trimming the trailing separator, and I'll follow that same pattern so both callers pass the folder the same way. The logger component, TORNERIACoreWrp.dll, sits beside the program and writes TORNERIACoreWrp.log there. I'll add a comment saying so, because otherwise the folder argument looks arbitrary.

I call Log.Init right after dir is set, so all engine work is covered. Log.Free goes at the end, before I read the file, because freeing is probably what flushes and releases it. Reading it earlier could miss output or fail on a lock, and that still needs a check. Printing the line count and the path gives a quick visible check. ReadAllLines will throw if no file was produced, which is acceptable here, since it shows loudly that logging is broken. The tests already pin down formatting, level filtering, that nothing is written after Free, and that a percent sign in a value comes out once.